In the script handler `__VELDETEC__ADMIN_SAISIE_TARE_DATATABLE_OPEN_ONCHECKING`, the helper functions that script code relies on point at implementing methods that do not exist on the handler type. These are `edvcodelinked`, `edvar`, `edvarlinked`, `edvarvalue`, `edvarvalueserialized`, `edvarname`, `edvnew`, `edvcode` and `edvDebugPause`. Because of this, the helpers cannot be bound to real code, and any script that calls them in this handler is likely to fail. Each helper should resolve to the static method on the handler class that actually implements it, so that scripts run as written. The same problem exists in the other generated handler classes.

Inside the `try`, each helper is built with `FunctionDeclaration.JScriptFunctionDeclaration`. The call passes the owner type handle from `typeof(__VELDETEC__ADMIN_SAISIE_TARE_DATATABLE_OPEN_ONCHECKING)`, then the script-visible name, then a method name. After those come the formal parameter names, the `JSLocalField` list, two flags, the JScript source text, a null declaring object and the engine. Today the method-name argument holds strings like "ValueFromScript.edvar:1986" or "ValueFromScript.edvDebugPause:1993". These look like a label from wherever the source came from, not the name of a member.

I believe the JScript runtime uses that third argument to find the static method on the owner type that carries the compiled body. It probably does this by reflection when the function is first needed. A string containing a dot and a colon cannot be a C# method name, so the lookup cannot succeed. The script-visible names and the source text are fine. The link to the code behind them is what is broken.

The fix is to pass the real name of each implementing static method. On this class those names are short, such as `cfk` for `edvcodelinked` and `cfl` for `edvar`, running in sequence through `cfs` for `edvDebugPause`. It is unclear why the names take that form. I could instead rename the static methods to something readable, but "ValueFromScript.edvar:1986" can never be an identifier. Renaming would also spread the change into every method body for no gain. Pointing the declarations at the names that already exist is the smallest correct change. The parameter names, the `JSLocalField` lists with their types and slot indexes, the flags and the source strings all stay as they are. The static methods read their locals by index, so the slot order in each field list has to keep matching them.

There are edge cases to watch. Every name must match its method exactly, including case, because the lookup is probably case-sensitive. Each helper in a class also needs its own distinct method. I have to pair each helper with the method that really implements it, not just take the next name in alphabetical order. If two helpers with the same signature were swapped, for example `edvarvalue` and `edvarvalueserialized`, which both take `varName`, nothing would fail loudly. Scripts would just get the wrong behaviour. The declarations sit inside a `try`, and how its handler deals with a failed bind still needs a look, because it could hide a mistake here.

This pattern repeats across the project. Other generated handler classes, such as `__VELDETEC__SYSTEM_DB_CONVERT_ACCESS_PURGE_ONCHANGING` and `__VELDETEC__ADMIN_SAISIE_QUALITE_DATATABLE_OPEN_ONCHANGED`, plus one that builds its helpers from `ownerType`, have the same "ValueFromScript…:NNNN" strings. Each of those must point at its own class's method names, which differ from class to class. It is also worth checking whether whatever writes these handler classes still emits the old label form, so the problem does not come back.

A test should reflect over each handler type. For every `JScriptFunctionDeclaration` call, it should confirm that a static method with the given name exists on the owner type and that its parameter count fits the declared signature. Beyond that, a script run in this handler should call each helper once. `edvar`, `edvarvalue` and `edvcode` should return the expected variable or value. `edvarname` should return the name. `edvarvalueserialized` should return null in the case its body guards against. That pins down both that the binding works and that no two helpers were crossed.